Planned workouts in the calendar do not look like the same workouts in the workout lists. The calendar builds its own cut-down copy of each workout with only a few fields: name, duration, TSS, intensity factor, custom flag and favourite flag. Details the lists show, such as the workout's zones, are missing from calendar entries. Each planned workout in the calendar should carry the same data, including zones and favourite state, that the lists show. That keeps the two views consistent and lets calendar items be rendered and used like any other workout.

Right now `EagerCalendarDataSource` takes an `ICanQueryByLinq<Workout>` and loads every workout with `Query().ToList()`. It filters them in memory to the ids referenced by the member's planned activities, then builds a fresh `WorkoutModel` for each activity. That hand-built model copies only Id, Name, Duration, Tss, IntensityFactor and IsCustom, and sets IsFavorite from a separate lookup of `MemberWorkout` rows. Anything else the rest of the client puts on a `WorkoutModel`, zones in particular, never reaches calendar entries. The root cause is that the calendar has its own second mapping from entity to model, which has drifted from the one the lists use.

The model the lists display already comes from the workout model cache. So instead of adding zones to this mapping, and then chasing each field the lists add later, I want the calendar to depend on `IFilteredModelCache<WorkoutModel, WorkoutFilterModel>` and take models from it. I call `Get` with a default `WorkoutFilterModel` to get the full set, keep only the ids the planned activities reference, and key them by id. Each entry then reuses the cached model directly, so zones and favourites come out exactly as the lists show them. One thing still needs a look: whether an empty filter really returns every workout, including custom ones and ones that are not favourites. If it narrows the set, planned workouts would quietly disappear from the calendar.

Activities whose workout is not in the result are still skipped by the `ContainsKey` check, as they are today. `ToDictionary` assumes unique ids, which the cache should guarantee. Since entries now share the cached instances rather than fresh copies, anything that changes a calendar item's model also changes what the lists see. That is probably fine, but it is worth keeping in mind.

The constructor signature changes, so every composition root that builds this data source has to register the filtered cache interface. In the Mac calendar test host that means resolving `IFilteredModelCache<WorkoutModel, WorkoutFilterModel>` to the same singleton `WorkoutModelCache` already used for `IModelCache<WorkoutModel>`. The app's own registration probably needs the same line. A test should check that a planned workout in the calendar carries the same zones and favourite flag as that workout in the list. It should also check that planned activities pointing at unknown workouts are still left out.